Previewing wear has two faults in how the outfit comes back when a preview ends. If I preview a hat, buy it, then preview another, the bought hat is gone afterwards. If I start a preview while another is still running, and the new one takes off my glasses, my real outfit is not fully restored. After any preview, the character should wear exactly what was last really worn or bought.

The preview probably keeps a record of the outfit to put back once its time runs out. Two paths break it. First, a purchase made during a preview updates what is owned and worn, but probably not that saved outfit. When the next preview ends, it restores the hat from before the purchase. Second, a preview started while one is already running probably saves the previewed look (the cap, or a face slot already cleared) as the outfit to return to. So the glasses and the real hat are lost. The fix belongs in the preview logic, which still needs a close look. The outfit to restore should be taken only when no preview is active, and wearing or buying during a preview should update it, not be overwritten by it.

I want tests for both paths. In the shop flow: preview the second head item, buy it, preview the third, wait 4, and expect "Sun Hat". In the fashion flow: wear Round Glasses, preview Baseball Cap and then Space Helmet straight after, wait 4, and expect face "Round Glasses" and head "Party Hat".